The dead-body cleanup command in GameplayCommands no longer builds against the current signal and unit-model APIs. It still subscribes to gameplaySignals.onSectionCompleted and onUnitDied as C# events. Unit value objects are still identified by uniqueId. The model's RemoveUnit is still given an id rather than the unit. The command should hook section-complete and unit-death notifications the way the other controllers and mediators now do. It should identify and remove dead units with the current unit API, so that bodies are again cleared after their linger time and at section end.

Right now the command subscribes in OnInit with `+=` on gameplaySignals.onSectionCompleted and gameplaySignals.onUnitDied, and unsubscribes with `-=` in OnRemove. Dead units go into `_unitsWaitingToBeRemoved`, each paired with its death time. Once the head of that queue has been dead at least UnitConstants.aliveTimeInSecond, one body per frame is dequeued. It is then removed through runtimeUnitModel.RemoveUnit, which is passed `deadUnit.uniqueId`. DeadUnitContainer.Equals compares only uniqueId and ignores death time.

The project is moving to Strange-style signals with AddListener/RemoveListener. The mediators in other places do the same, using levelSignals.OnNewSectionLoaded, gameplaySignals.SetAllowPlayerControl and so on. The unit value object is now read through `id` instead of `uniqueId`; the life-saver command already logs `deadUnit.id`. So I will move section completion to levelSignals.OnSectionComplete, because section lifecycle belongs with level signals and not gameplay ones. Unit death goes to gameplaySignals.OnUnitDied. Add and remove must stay paired so a re-created command doesn't leave listeners behind. levelSignals also has to be injected in this command if it isn't already, which I still need to check. I'll also pass the dead unit itself to RemoveUnit, since the model's API probably takes the value object now; the model's signature needs confirming.

Equality keeps comparing identity only, now by `id`, so a unit reported dead twice still matches its queued entry whatever its death time. The unchecked cast in Equals stays as it is. A test should check that nothing is removed before aliveTimeInSecond has passed, and that at most one body is removed per frame when several are due. It should also check that section completion still clears the queue through the new listener, and that listeners are detached after OnRemove.